In the friends panel code, the variable named as if it holds the "friends around" label's position actually holds the first slot after that label. A comment has to explain the mismatch. The name should say what the value is, so the range check reads correctly without that comment.

The code takes the index of m_friendsAroundLabel in m_everyPanel.Controls and adds one, so the value is where the friend profiles begin. It stores this in friendsAroundLabelIndex. Right beside it, othersAroundLabelIndex holds the label's own index, and otherProfilesStartIndex holds that index plus one. The names are inconsistent, which is why a comment warns that this one slot differs from the next two. Later the code checks whether a friend node sits in the range from friendsAroundLabelIndex up to, but not including, othersAroundLabelIndex. Read by the name alone, that would seem to allow the label slot itself.

I'll rename the variable to friendsAroundProfilesStartIndex, matching otherProfilesStartIndex, and drop the comment that explains the mismatch. The range check keeps the same bounds and the same inclusive and exclusive comparisons, so behaviour does not change. I'll update only the uses in this method. It's probably worth checking whether any other code uses the same naming. No new test is needed, but any existing ordering test should still pass.